The Tapes lazy-initialisation code uses an unclear local name, mrse, for the event that signals the tape list has been built on the dispatcher. That makes the cross-thread wait hard to follow. The name should describe what the event means, with no change in behaviour.

When a background thread first asks for the tapes, the code creates an AutoResetEvent. It queues an action on the application dispatcher that builds _tapes from InstalledPrinter and then sets the event. The calling thread blocks on WaitOne until that happens, so _tapes is assigned before it is returned. The name mrse probably comes from ManualResetEvent, but the object is an AutoResetEvent, so the name misleads. I am renaming it to tapesBuilt, which states the condition the waiter is waiting for and fits the comments already around it.

This is a rename only. I will change the declaration, the Set call inside the dispatcher action and the WaitOne call together, and leave the surrounding logic and the NullReferenceException catch alone. Other files are getting similar renames of terse locals, such as xx and ms. Nothing new needs testing, but existing tests of tape loading should still pass unchanged.